The reader's TCP socket is only released when it still counts as connected. If the peer drops the link, or a connect attempt times out or fails, the socket is never closed: close() does nothing and returns 0, and the next open() simply replaces it. The Bluetooth connect paths have the same problem. A socket whose Connect throws is abandoned without being closed.

On long-running handheld devices that reconnect often, these leaked handles add up. Every socket the reader creates should be closed once it is no longer used, whether or not it ever connected. Error reporting should stay as it is.

Right now close() tests `_socket != null && _socket.Connected` and, only then, calls Shutdown, Close, nulls `_socket` and sets the state to stopped. open() uses the same test to decide whether to call close() before it builds a new Socket. `Connected` only reflects the last operation, so it is false for a socket whose peer went away and for one whose Connect failed. In both cases the old socket is never closed. In open(), the field is overwritten and the old object is simply orphaned. After a failed open(), `_socket` probably still holds the unconnected socket, and close() then returns 0 as if nothing were there.

My plan is to make null the only thing that decides whether there is a socket to release. Connected then only decides whether Shutdown makes sense, because calling Shutdown on an unconnected socket would throw. Close and nulling `_socket` go into a finally, so they run even when Shutdown throws. The return contract stays: 0 with no socket, 1 on success, -1 if shutdown throws, with the state set to stopped only on the success path. open() then just calls close() whenever `_socket` is non-null. A sibling reader class with the same open/close pattern needs the identical fix so the two stay consistent.

The Bluetooth paths in the readerwm reader and in the shared-source device's `Connect(Guid)` create a raw Socket and hand it to a NetworkStream created with ownership set to true. That ownership only starts once the stream exists. If Connect throws, nothing owns the socket. I considered a using block, but that would dispose the socket on the success path too, so it doesn't fit. Instead I wrap only the Connect call: on any exception I close the socket and rethrow, so callers see the same exception they do today. The comment on `Connect(Guid)` should say that failures close the socket.

For tests, the existing case already expects connect() to return -2 on a machine without a Bluetooth socket. That should keep holding. For the TCP reader, I'd like to check that after a failed open(), close() returns 1 and a second close() returns 0, showing the socket was actually released. I'd also check that open() after the peer drops starts cleanly instead of leaking the previous socket.